The item operation confirm window no longer lines up with the item manager's use and sell requests, so the build breaks there. Using or selling an item from this window should again send the item's position as it is, with the chosen quantity, and then close.

The confirm window forces `itemData.postion` to `long` before it calls `reqUseItem` or `reqSaleItem` on `HKRoleItemManager`. The two request methods probably no longer take a `long` position. If the parameter is now narrower, an explicit `long` value cannot convert to it implicitly, so these calls stop compiling. The same sweep touches many other callers of manager methods whose signatures moved.

I would rather pass `postion` in its own type than cast it to whatever the new parameter happens to be. A fresh cast would hide a later mismatch the same way the old one did. I still need to check that the field's type matches what both methods now expect.

The quantity stays cast to `short`, and the comment says the quantity is cut to short for the request. After either request the window still calls `onClose()`.

A test should check that the use and sell paths each send the item's exact position and the chosen count, and that the window closes afterwards.